The console progress screen misbehaves when the console is too short or has no real window height, because it computes a zero or negative number of lines to draw instead of treating that as having no console. Its progress line also shows only the percentage, not which task is running. Both should be fixed.

Right now `_numLines` is set to `Console.WindowHeight - 7` inside a try that catches `System.IO.IOException`. That catch only fires when reading the height throws. When the height can be read but is 7 or less, possibly 0 with redirected output, the subtraction gives zero or a negative count and the drawing code carries on with it. I will throw an `IOException` whenever `WindowHeight` is not greater than 7, so this case goes down the catch path that already exists for a missing console. I prefer that to adding a second fallback branch. Note that a height of exactly 7 is also treated as no window. A test should cover heights of 0, 7 and 8.

The progress line formats `ConsoleUIPercentComplete` with `percentComplete` alone. I will pass `CurrentTask` first and the percentage second. The resource string must then use two placeholders in that order, so its text and any translations still need a look. The bar width is computed from `progressText.Length`, so a long task name makes `_numBars` smaller. If the text is longer than the window is wide, the uint cast would wrap, and that case needs checking.